The Subiekt GT documents view model does not build. Its properties (the context-menu methods, filters, document lists, selected document, search parameters, date range, warehouses, flags, categories and so on) use backing storage that the class never declares. The fix must keep each property's current get/set behaviour.

The properties in DokumentySubiektGTViewModel, starting with MetodyMenuKontekstowego, have hand-written accessors that read and write private fields. Those fields are not declared anywhere in the class, so nothing compiles. I will declare them together at the top of the partial class, each with the exact type its property exposes: MetodyMenuKontekstowego, FiltryAplikacji, ParametryWyszukiwaniaDokumentu, WidocznoscPolSubiektGt, a single DokumentSubiektGT, two document collections, a string collection, ObservableCollections of MagazynSubiektGt, FlagaSubiektGt and KategoriaSubiektGt, plus several strings, ints, bools and two DateTimes. Their short names are unclear, but the accessors already use them, so I keep them. I keep explicit fields rather than switching to auto-properties, because the setters probably raise change notifications that an auto-property would lose.

A new field starts at its default value. Unless the constructor sets them, the DateTime pair starts at DateTime.MinValue and the collections start as null. I still need to check how the constructor initialises them. The same build also moves other files to the renamed MetodaEksportuEnum members, such as Brak and PocztaPrzesylkaBiznesowa. A test should pin down that the class compiles, that each property returns what was set on it, and that setting a property still raises its notification.